The single-player tests only exercise Easy mode. Nothing checks that Medium, Hard and Endless pay their own per-round income, bring their own boss, or are won at their own round. Several behaviours also go unchecked: the Ace's damage, ice slowing, the broken-ceramic and BFB looks, the smaller gains from repeat consumable purchases, and a MOAB's shield size. Many visibility checks read an object's own active flag, so they can pass while a parent canvas is hidden. The suite should cover each difficulty and these behaviours, and its visibility checks should match what the player actually sees.

Today many single-player tests go through QuietLevel, which always starts Game.Hedge. That start is probably Easy. The one round test sets RoundCounter to 19 and expects SunAvatar at 20. It then jumps to 39 on the same level and expects TowerDamage of 2. After that it starts a fresh level at 20 and expects "You Won!". So Medium, Hard and Endless are never entered, and the tower-damage check runs on a mode that should already be won by round 40. I want each difficulty covered by its own start path rather than assuming Hedge.

I will split QuietLevel so that the tower-clearing and health setup takes any start sequence. QuietLevel keeps Game.Hedge as its default. A small helper builds the Hedge start for a named mode from the first two steps of Game.ToLevelSelect, then clicks LevelSelect.SelectedHedge and the GameModeSelect button. I prefer this to adding more fixed start arrays in the shared Game helper, because the mode name can then come straight from InlineData.

The round test becomes a theory over Easy, Medium and Hard. The rows are 150/20/SunAvatar, 125/25/SunTemple and 100/30/SunGod. Holding W for 3 seconds finishes one round, as the old 19-to-20 step relied on, and that round must add exactly the mode's income to UpgradeShop.dollars. I also want an edge check on the boss. One round before the boss round it must not exist yet. One more round reaches bossRound and it appears. The round after that shows "You Won!". Tower damage moves to its own test on Endless, since that mode is the only one that plausibly reaches round 40. There, 38 to 39 must leave TowerDamage at 1 and 39 to 40 must raise it to 2.

The smaller additions pin down specific thresholds. Placing IceMonkeyLv2 beside the player must set PlayerMove.slowingReason to "ice". The Ace joins the towers that must hurt the player. Because it circles 10 around its tower, it is placed 10 away rather than 6, with RoadSpikes still placed on the player. A bloon at 15 health must wear CeramicBroken2Mat. A MOABHealth of 150 must show bfb with bfbDmg3mat, hide moab and show BFBFortification. Buying a second speed, regrow and fortification boost must yield smaller gains: speed 1.90, regrow 4.40, and fortification 0.68 after two buys. The in-test comment states the rule: half as much for speed, 60% for the other two.

For the shield, I start a new level, upgrade to MOAB, buy and fire a fortification. The shield must then equal the rounded half of MOABMaxHealth. I also assert that MOABMaxHealth differs from PlayerMaxHealth. Without that, a shield sized from the player's health could pass by coincidence.

Finally, I switch every activeSelf assertion in the file to activeInHierarchy, and likewise the FreePlayCanvas check in the multiplayer tests. activeSelf stays true for a child under a hidden canvas, so it can report an overlay or menu as visible when it is not. activeInHierarchy reflects what is actually on screen. This makes the negative checks (ShopCanvas, PauseMenuCanvas, moab) and the positive ones equally meaningful. Each new assertion should fail on its own when the matching behaviour is missing.